The out-game test helpers cannot set up an account before login. As a result, tests that need server-side state at login, such as rank match points or extra partners, have nothing to build on. Login also returns while the scene fade may still be running. When a window never opens, the failure gives no clue about what was on screen. Tests need account setup before login, a settled screen afterwards, and failure messages that help.

Right now `LogIn` creates the account and sets `FirstMypageTransition`. It then logs in, waits for `MypageTopWindow`, and only after that looks the account up and returns it. Any change a test makes to that account lands after the client has already loaded its data, so match tests can't start with rank points or partners in place. I'll look the account up right after `CreateAccount` and pass it to an optional `prepare` callback before `ChangeToLogin`, then return that same object. Callers that pass nothing behave as before. After My Page opens I'll also wait, with a 10-second limit in `RunUntil`, for `FadeSceneTransition.Instance.IsFading` to turn false, so the first tap doesn't land mid-fade.

`WaitOpen` currently calls `TransitionSystem.getInstance("MainTransition")`. Around scene changes, such as returning from battle, that instance is probably not reliably there yet, or it may be a stale one. Searching all `TransitionSystem` objects for one named MainTransition that overlaps the window avoids relying on that lookup. I'll put `Host.Show()` in the failure message so a timeout shows what the screen actually held. The match tests should cover this: prepared rank points must show up on the rank screen right after login.